Two bugs show up when legacy database systems are linked and created. If a linked environment ID has no matching database helper, the link loop crashes with a null dereference. Separately, each new legacy system is created with the wrong parent reference, so it does not nest under its intended parent system. The loop should skip unresolvable links, and new systems should attach to the correct parent.

In the loop that links environments, GetDSDBHelperForID can return null for an ID that no longer resolves. The code then reads linkedDbHelper.solutionRef.Container straight away, which throws. The cleanest response is to skip that entry and go on to the next linked environment. Aborting the whole operation would be too harsh when only one link is stale. I'll still check whether the out parameters linkedIndex and indexOfWorkList are relied on later in the iteration. They are, so skipping before they are used avoids acting on garbage indices.

The second bug is in the CreateSystemCommand.InvokeAndWait call for legacy helpers. The parent argument is passed as legacyHlpr.system, which is the very field being assigned from the call's result. That is probably null, or a stale value from earlier. The surrounding comment and the position arguments both point at parentSystem. PositionType.Beneath is used together with referenceSystem ?? parentSystem, so the parent argument should be parentSystem too. Tests should cover a link list containing an unknown ID, which should be skipped without an exception. They should also check that a newly created legacy system's parent is parentSystem.